The setup grid's resolution box can fall out of step with the grid. After a bitmap is loaded from file, the box still shows the old cell count. After unreadable text is entered, the text stays in the box. Shifting cells clamps them at the picture box's pixel size rather than at the grid's last column and row, so cells land off the grid. The box should always show the real "columns x rows", and shifted cells should stay on the grid.

Loading a bitmap calls SetPictureBoxSize with the image's pixel size and then SetBackground, so the grid now has image width \ pitch cells. Nothing writes that count back into resolutionToolStripTextBox, so the box still shows the previous size. The resize branch that calls SetPictureBoxSize(newwidth, newheight) has the same gap. It runs when the text is unreadable and the size stays as it was, and the typed text, such as "abc", is left sitting in the box. In both places I call UpdateSizeUI right after SetPictureBoxSize. The note further down in that routine already expects updatesizeui to have run first, so placing the call there keeps that order.

ShiftBitmaps clamps each shifted cell at w and h, but w and h are pictureBoxSetupGrid.Width and Height, which are pixels. A cell pushed past an edge therefore gets a key like 0,35 that lies far off the grid. The fix is to divide by the pitch, m_cellSize + 1, the same pitch the grid uses elsewhere. I also correct the doc comment to say "grid's last column and row". I still need to check whether the comparison treats w and h as inclusive bounds. The tests should pin down that a large positive shift collapses cells onto the last column and row (1,3 and 7,0), that unreadable text leaves the size at 90x54 and restores "10 x 6" in the box, and that loading a file shows "5 x 3".